Clicking Cancel during an export often does nothing. The conversion keeps running whenever its thread happens to be waiting at that moment, for example waiting on the UI thread. One click on Cancel should always abort a running conversion, so users are not left clicking repeatedly.

CancelButton_Click aborts thrd only when its ThreadState equals Running exactly. ThreadState is a flags value, though, and a conversion thread that is blocked, whether in a Sleep, a Join or a wait on the UI thread, reports WaitSleepJoin. That is exactly when a user is likely to click. The click is then silently ignored. The test had to work around this by looping for up to a minute, pumping Application.DoEvents and clicking cancelButton again until DialogResult became Abort. I will mask WaitSleepJoin out of the state before comparing it with Running. Other flags such as Stopped, Unstarted or AbortRequested still fail the check, so cancel stays inert once the thread is finished or already aborting.

With that fixed, the retry loop in the test can go. The test pauses, resumes via stop, waits for progress, and then clicks cancelButton exactly once. That pins down the behaviour that a single click aborts a live conversion. I should still check how Abort behaves against a thread blocked waiting on the UI thread, since the interrupt probably lands while the thread is waiting.